The local contrast filter breaks on images that have flat regions. When a window's pixels are all the same and the lower sigma limit is zero, which validation accepts, computing the gain divides by zero. The output pixel then becomes NaN or infinity. A flat area should come through unchanged, sitting at its local mean, and not produce garbage values in the destination image.

The gain for each window comes from two formulas. One branch I'm not touching here. The other computes scaling_factor as parameterSigmaC times total_average1 divided by computed_deviation. The comment near the sigma validation already admits that zero passes the parameterSigmaS < 0.0 check, and that a zero lower limit with a flat window makes the gain formulas divide by zero. That happens in two places: the first window of a row, and the sliding update inside the row. Because the values are floats, this gives infinity or NaN and not an exception. temp1 then multiplies that by a zero difference from average_local, which gives NaN written into dst_image.

One option is to reject parameterSigmaS == 0 at validation, but that would refuse a value callers can legitimately pass. Instead I'll guard the division in both places. When computed_deviation is not positive, the gain becomes 0f, so temp1 collapses to average_local, and for a flat window that is the pixel value anyway. I'll also update the validation comment to describe this behaviour. A test should run the filter with sigmaS of zero on a uniform image and check that every output pixel is finite and equal to the input.